The test suite checks several dialogs twice: once by driving the dialog directly and once end to end from the main window. This makes it slower and harder to maintain. Each behaviour should be pinned down once, in the fuller flow where possible, without losing any of the checks that matter, including thumbnail replacement.

Right now ReplacesTheChosenThumbnail opens AddImageForm on a dialog made by MakeDialog. It replaces the picture with a 400×300 red PNG and clicks btnApply. It then checks several things. The medium image reads back as 300×200 and red. The large image is byte-identical because it is not upscaled. A medium ".bak" file exists. The import and config-path suites have the same kind of overlap. In those, I fold the direct-dialog assertions into the main-window test: byte-equal tray files, no nested Tray folder, the CC file under Mods, the install log, and the list emptying after install. That is why OnForm becomes internal.

For this file I drop the direct thumbnail test. AnUnreadablePictureReplacesNothing stays as the narrow failure case. The success path is probably exercised from the main window in a file I am also touching. Before deleting, I still need to confirm that it asserts the same points: the resized medium size and colour, the large image left untouched because the picture is smaller than the target, and the backup file. If any of these is missing there, I move it over rather than lose it.